The Crucible stepper control (the "−" / amount / "+" row) still uses text-field mode and click-kind names that no longer match the shared UI kit, where field modes have been reduced to a small common set. Its amount field should be the kit's numeric, centre-aligned input. Its press-and-hold steps should use the kit's ordinary click kind. The UI module needs to build again and behave the same as the other inputs.

The stepper builds its amount field with KitFieldMode.StepValue. Its hold logic sends each step with KitClickKind.Step: first on the initial press, then every HoldInterval after HoldDelay. The kit is moving to fewer, shared names. Other callers now use Text and Search. KitTextField centres text only when the mode is Numeric. The old names are probably gone, so this file likely no longer compiles. Even if StepValue stayed, it would not match the centring check, and the amount would sit left-aligned.

I'll use KitFieldMode.Numeric for the amount field, so its digits are centred like a number box should be. I'll use KitClickKind.Plain for both the first held step and the later repeats, so they stay consistent. I won't add a stepper-specific mode back to the kit, because other callers are dropping their special modes the same way. The Tick timing and the repeat.Next arguments stay as they are. Other files that use these enums still need a check for leftover members. A test should check that the amount field gets centred alignment. It should also check that the first press and the repeats both step with the Plain kind, in the held direction.